The rename routine in the Replace editor is hard to follow because its locals carry meaningless names like text and text2. It is not clear which value is the full name and which is the part that find-and-replace edits. The wanted outcome is that these variables are renamed to say what they hold. Behaviour must stay exactly as it is, including how the extension is kept for the new-file-name column. The neighbouring editors get the same cleanup so the code reads consistently.

Right now the loop reads each row's value into text and copies it into text2. For the Utils.NewFileName column, text2 is replaced by Path.GetFileNameWithoutExtension(text), and the extension goes into extensionName. One of four Regex.Replace calls then runs on text2, picked by configInfo.Case and configInfo.Regex. Without the Regex flag the find string is escaped first, and without the Case flag the call gets RegexOptions.IgnoreCase. The result plus extensionName is written back. Nothing is broken. The trouble is that text2 hides the fact that it is the stem being edited. I'll rename text to name and text2 to baseName. The QuickReserve, CharacterDel and QuickExchange editors use the same stem-and-extension pattern, and I'm giving them matching names there so all the editors read the same way. extensionName already says what it holds, so I'm leaving it alone.

I'm keeping this a pure rename. I could fold the four branches into one call that builds the pattern and options, but that would change the structure, and here I only want clearer names. The existing comment already describes the extension behaviour, and it still holds afterward. A test should pin the examples in that comment: "photo.jpg" with find "jpg" and replace "png" stays "photo.jpg", and "a.b.txt" with "b" to "c" gives "a.c.txt". It should also check all four case/regex combinations on a column other than the file name.